In EventSeed.PlantSeed, the item id that actually gets planted lives in a local called `num`. That name says nothing. Anyone reading the method, or the long server query at the end of it, has to trace back through the random-set branch to learn that this value is the seed's item id. It is the value prefixed with EVENT_SEED_PREFIX and sent as `cooltime_item_id`. Please give it a name that says what it holds, so the planting request is easier to read and review. Behaviour must not change: the same value goes to the server in every case.

PlantSeed first declares an integer and starts it at zero. If `getDB["random_set"]` equals "-", the integer takes the item id returned by GetRandomSeedID for the `get_min`/`get_max` range. Otherwise it takes `m_ItemID`. The value is then added to EVENT_SEED_PREFIX and passed as `cooltime_item_id` in the query to "ajax_ChangeCoolTimeForEvent.aspx". The comments around it already explain the branch and the prefix, but the variable itself is just `num`. In a call that long, `num` is easy to misread as a count or a money value. It also sits close to `getDB["item_id"]`, which is used for the event key. That is a different id from the one being planted.

I'm renaming it to `seedItemID`. The name matches the `randomSeedID["item_id"]` lookup and the `m_ItemID` field it is copied from. I considered dropping the local and writing the prefix arithmetic into each branch. That would repeat the whole query or need a conditional expression inside an already crowded argument list. A single well-named local keeps the branch and the call readable. The zero initial value is overwritten on both paths, so I leave it as is and don't restructure anything.

Nothing else should change: the query arguments, their order, the callbacks, and the `ShowLoading(true)` call after it all stay identical. The local is scoped to this method, so no other code refers to it. The compiler will catch any missed use. For a test, I would want a check that both the random-set path and the fixed-id path still send `EVENT_SEED_PREFIX` plus the expected item id as `cooltime_item_id`. That pins down that the rename altered nothing observable.